The SGS-NT device class no longer builds against the current shared libraries. Spectrometer is imported as if it were a namespace, and some WriteCommand callers pass no timeout. In two places an unqualified name binds to the wrong thing: the serial number used on connect and the raw byte read. The class should compile, connect using its own device info, and read bytes through its serial interface.

The file imports Obrinex.SGS.Common.Spectrometer as a namespace. The sibling file treats Spectrometer as a type, and nested members such as State are reached through it, so the import needs to be a static using. WriteCommand requires an explicit timeout, but callers probably expect the standard command timeout. I'll give the parameter a default of the existing command-timeout constant rather than touching every call site. The connect path calls OpenBySerialNumber(info.SerialNumber). In that scope `info` is probably shadowed or ambiguous, so I'll qualify it as this.info so the device's own serial number is used. The raw read calls an unqualified Read(out data, len), which likely resolves to some other Read overload instead of the byte channel. It should go through this.serial_interface.Read, which ISerialInterface declares as Read(out byte[] data, uint size). I still need to check that `len` is a uint there.

Other files change alongside this one, and the sibling opening code switches from State.Unknown to State.Disconnected. I'll keep this file consistent with that. Tests should pin down three things: connecting passes the device's own serial number to OpenBySerialNumber, the raw read is served by a mocked ISerialInterface, and WriteCommand without a timeout uses the standard command timeout.